When an existing document line is split into a new position, the new position is created with the full original quantity from the row and not only the difference. Quantities are then inflated or double-counted on the document. The new position should carry just the quantity being moved.

The code that creates the new position calls UtworzNowaPozycje with decimal.Parse(dr["ilosc"]) as the quantity. That is the whole quantity of the source row. The comment after the call says the quantity on the current position is then modified and its difference added to the new one. So the new position should start from the difference, not from the entire original amount. As written, the new line is probably overstated by the part that stays on the old line, and the document total grows. roznica_ilosci already exists in this scope and is the value meant to move, so passing it is the narrowest fix. I would not rebuild the split logic.

I still need to check how the later step "adds the difference to the new one". If it also increments the new position by roznica_ilosci, the quantity would be counted twice. A test should split a line and assert that the old and new quantities sum to the original, and that the new position equals the difference.